A full lobby turns players away one slot early: the player who would make the count equal the maximum gets disconnected. The lobby chat also needs firmer behaviour. Text being typed should survive more than ten seconds of idling. Pressing Return on an empty input should close the chat. The chat panel should keep only the 25 newest lines instead of growing without limit. Tests should pin all of this down.

The full-lobby guard in the network manager disconnects a connection when `NetworkServer.connections.Count >= maxplayers`. By the time `OnServerConnect` runs, the new connection is probably already in `NetworkServer.connections`, so the count includes the newcomer and the slot that would reach `maxplayers` is refused. Changing the comparison to `>` lets the lobby fill exactly to the limit and still rejects the next connection. To test this I enter a new lobby, register `maxplayers` fake `Mirror.NetworkConnection` objects under ids starting at 100 in `NetworkServer.connections`, call `OnServerConnect` for each, and assert that the count equals `maxplayers`. I still need to check what `EnterNewLobby` puts in the connection table first, because that affects the exact number the assertion expects.

For chat, I extend the existing lobby test. After a message is sent, Return reopens the input. The test types "still typing", idles for 11 seconds, and checks the text is unchanged. It then empties the field, presses Return, and expects `ChatCanvas` to be gone. Finally it sends 30 messages through `LobbyChat.instance.CmdSendMessage` and expects `ChatPanel` to hold 25 children. The chat script probably needs matching changes for the idle timeout, empty-submit closing and the line cap, so I need to look at it.